Sorting names that contain very long digit runs, such as timestamps or long IDs beyond what fits in a 32-bit integer, crashes the natural-order comparer with an overflow instead of ordering them. Numeric runs of any length should sort by numeric value, as shorter ones already do.

When both chunks start with a digit, the comparer calls int.Parse on str1 and str2, which are probably the chunk text, and compares the integers. Any digit run larger than int.MaxValue throws OverflowException, so one long number in a name breaks the whole sort. Switching to long or decimal would only raise the limit. Instead I build strings from chunkA and chunkB up to chunkALen and chunkBLen, trim leading zeros, and compare numerically without parsing. A shorter trimmed run is the smaller number. Runs of equal length compare with string.CompareOrdinal, which for pure ASCII digits gives numeric order.

Edge cases: an all-zero run trims to an empty string, so "0" and "000" compare equal, as they did when parsed. "007" and "7" also stay equal, so fchar is 0 and whatever follows in the loop still decides those. Tests should cover digit runs longer than int.MaxValue, runs that differ only in leading zeros, and runs of equal length that differ in digits.